Two problems in the map-based aggregation analysis. When the analysis is torn down, it stays subscribed to its layer and logical layer, so it can still react after being disposed. Separately, a data-type change reported by the area column discards any change flag already set by the earlier property update, so the aggregation table can be treated as unchanged when it actually changed.

In the cleanup method, m_aggTable is disposed and nulled, and then m_layer is simply set to null. The handler m_layer_AreaSetChanged is never removed from m_layer.LogicalLayerChanged, and nothing detaches from the logical layer. The layer therefore keeps a reference to this object and can call back into it after cleanup. Before nulling m_layer, I'll unsubscribe the handler and call DetachLogicalLayer on m_layer.LogicalLayer, guarded by a null check on m_layer. I still need to confirm that DetachLogicalLayer copes with a null logical layer.

In the type-detection block, the area column assigns bChangedAggTable = oldType != aggCol.DataType. That plain assignment wipes out any true value set by the property update just before it, and its comment even describes that overwrite. The later column loop already ORs into the flag, so using |= here makes all three sources combine the same way. The comment needs rewording to match.

Tests should check two things. First, that after cleanup, raising LogicalLayerChanged no longer reaches this object. Second, that a property-only change with no type change still reports the aggregation table as changed.